The app's pages build a new HttpClient for each API call and never release it. This leaks connections and sockets across the views, including the device-token update for Android and iOS. Each client should be disposed once its request is done, so repeated calls don't pile up resources.

In this view, both the Android and the iOS branch fill in tblPatientDetail with the platform token and Convert.ToInt32(Setings.userid). Each branch then creates a local HttpClient, hcUpdate, and builds a StringContent from the serialized object. Nothing disposes hcUpdate, so its handler and any open connections stay around until the garbage collector gets to them. The same pattern repeats in the appointment, timetable and slot views.

The smallest fix is to make hcUpdate a using declaration in each branch. The client then lives until the end of its enclosing block, after the awaited request, and is disposed there. A single shared static client would be the better long-term design. It is a bigger change across many files, though, and it raises questions about headers and lifetime, so I keep to local disposal. Using declarations need C# 8, which I should check the project's language version allows. The response and the content could also be disposed, as is done elsewhere for the PutAsync response. A test should pin down that the token update still succeeds on both platforms.